Parts of the app outside the main window's view model have no way to show a simple OK dialog. They need one to tell the user something, such as why a meeting can't be joined, so the message appears on top of the current screen.

The main window's view model already turns messenger messages into UI actions. It registers handlers for AddToDorriVoModel, FirstChangePasswordModel, CallNotification and others, but it has no handler that opens a plain message dialog. Code that only has the messenger, probably the meeting-join flow that also sends the 465/466 restricted-meeting custom dialog, cannot ask for a simple OK box. I'll register an OpenOverlayDialog message that carries Message, Header and AutoClose and pass those straight to DialogService.ShowOkDialog. A dedicated overlay view like CustomDialogViewModel is more than a plain notice needs.

Messages may be sent from background threads, so I'll marshal the call through Application.Current?.Dispatcher?.Invoke. The null checks keep it from throwing during shutdown. The message class and its senders still need to be written. A test should check that sending the message from a non-UI thread shows the dialog with the given text, header and auto-close setting.